The policy class is hard to read because several of its private names mislead. The one object that guards all of the class's mutable state is called "usage", which does not say it is a lock. Some method parameters use PascalCase or an unclear name like "Do". A local uses snake_case. A variable that holds an error message is called "args". I want these names to say what they are and to follow normal C# naming. This is a readability fix only: locking, messages, exceptions and public behaviour must stay exactly as they are.

Today every state-touching member of Ellemex11Policy synchronises on a private Object field named usage. That covers the initialise path, Uninitialize, WithLocalEllemexApplication, the getters for application id, product line, generation and version, the language and culture methods, and the block that looks up sExplorer. The doc comment on the field already calls it the shared lock object guarding all mutable state. The name usage hides that, so a reader seeing lock (usage) has to go find the declaration to learn it is just a monitor. I want the name to carry that meaning.

A few other names fight the codebase's conventions in the same way. AssignWithCheck takes AssignTarget, AssignSource and result. The PascalCase parameters look like types or properties, and result does not say that it only flips to true when the value changed. WithLocalEllemexApplication takes a delegate called Do, which reads like a verb, and copies the field into local_ellemexApplication using snake_case. In the installation-path lookup, the formatted string "couldn't obtain ApplicationInstallationInfo for app id {0} from solution explorer" sits in a variable named args. It is logged and thrown, so it is a message, not arguments.

I'm keeping this to pure renames. The comment on the field says it is created in the constructor and never replaced, which invites making it readonly or splitting it into finer locks. Both would change declarations or semantics, and splitting it would break the stated rule that all state changes happen under one lock. So I leave the field's modifiers and the locking structure alone. The class keeps exactly one monitor, and every site that locked usage now locks the renamed field. Because the old name disappears, any site I miss fails to compile rather than silently locking a different object. That is the property I care about most here. WithLocalEllemexApplication still copies the reference under the lock and runs the delegate outside it, so license calls still do not hold the lock.

For AssignWithCheck I rename the parameters to target, source and changed without touching the condition. If source is null, it reports a change only when target is non-null. Otherwise it compares with source.Equals(target). Both the ref parameters and the write order stay the same. All of these members are private, so no outside callers need to change. I should still search the project for the string "usage" in case anything reaches the field by reflection or mentions it in comments or logs. I expect nothing, but it is cheap to check.

Edge cases are mostly about not changing observable text. The FrameworkException message "License destroyed prematurely" and the solution-explorer error string must stay byte-for-byte identical, because logs or tests may match on them. The comments inside Initialize and Uninitialize about locking and handler detachment stay valid as written.

For tests, existing coverage should pass unchanged, and that is the main evidence this is behaviour-neutral. Where a test can reach it through the public surface, it should pin down three things. First, calling a WithLocalEllemexApplication-backed method after Uninitialize still throws FrameworkException with that same message. Second, GetApplicationId still returns the invariant-culture integer string. Third, concurrent Uninitialize and getter calls do not deadlock or throw unexpectedly, which shows the single-lock discipline survived the rename.